In PlayerControl's animation setup, several AnimationState locals are assigned from the animation component's indexer with the lookup wrapped in redundant parentheses. Affected are the claymore and supply-box hold and toss states and the shield jog, crouch and mix states. The extra parentheses add noise and read as if a cast or grouping were intended, which it isn't. I'd like these assignments cleaned up so they read plainly, with no change in behaviour.

Right now the setup code fetches each AnimationState with a form like (_animation["ClaymoreHold"]) and then sets its layer and calls AddMixingTransform(mixBone). The parentheses around the indexer do nothing. C# evaluates the lookup the same way with or without them, and the result is already typed as AnimationState, so there is no hidden cast. They look like leftovers, and they make a reader stop to check whether a conversion or precedence issue is involved. Other states in the same method, such as cockShotgun, are probably obtained without them, so the style is also inconsistent.

The fix is purely cosmetic: I drop the parentheses on the eight affected assignments. Those are claymoreHold, supplyBoxHold, claymoreToss, supplyBoxToss, JogForwardShield, CrouchForwardShield, standingShieldMix and crouchShieldMix. Variable names stay as they are, including the capitalised JogForwardShield and CrouchForwardShield, because renaming them would widen the change. The following layer assignments, the value 2 and the mixing transform calls stay untouched.

There are no edge cases. If an animation name were missing, the indexer would return null and the next member access would fail exactly as it does today, with or without parentheses. No other code depends on this syntax. A test would only need to confirm that the layers and mixing transforms are set as before, so an existing play-mode check, or simply seeing that the shield and throw animations still blend on the upper body, is enough.